The `#if REPEAT` guard comments across the model classes say where the repeated members are really built. They point at companion files named `<Model>.2.cs`, and in a couple of places at a numbered name like `022_BankPaymentBeneficiaries.cs`. Those names no longer match the naming scheme for the companion files, which is now `<Model>.Mapped.cs`. A maintainer following a comment to the authoritative definition will look for a file that isn't there. Update every such pointer so it names the real companion file, without changing any compiled code.

In this partial class, `TaxAuditProcessingPaymentsBeneficiaries`, several blocks sit inside `#if REPEAT`. These are the `[Table]` attribute, the `_TaxAuditProcessingPaymentsFK` and `_Beneficiary` backing fields, and the two navigation properties with their `ForeignKey`/`InverseProperty` attributes. Since `REPEAT` is probably never defined, those blocks are inert. They are kept for reference, and each carries a trailing comment saying it is "built in TaxAuditProcessingPaymentsBeneficiaries.2.cs". That comment is the only thing tying the disabled copy to the live one. When it names the wrong file, a reader may edit the dead copy, or fail to find the live one.

The fix is to rewrite the comment text to `TaxAuditProcessingPaymentsBeneficiaries.Mapped.cs`. I am deliberately not removing the dead blocks or defining `REPEAT`. Either step would change what compiles and risk duplicate members with the companion file, which is outside the scope of fixing stale pointers. Only the comment after `REPEAT` changes. The directive, indentation and guarded content stay exactly as they are.

The same stale pointer appears in many other models, so the rename has to be applied consistently across the set. That includes ContainerType, SkypeTopic, GatePass, SysMail, and the BankPaymentBeneficiaries pair that used the `022_` prefix; those become `BankPaymentBeneficiaries.Mapped.cs`, not `022_...Mapped.cs`. Files mix tabs and spaces and place `#if` at different depths, so each edit must keep its local whitespace. There is no behaviour to test. A useful check is a project-wide search that finds no remaining `built in *.2.cs` or numbered references, plus confirming that each named `.Mapped.cs` file actually exists and that the build output is unchanged.